The payments (cobros) screen has a search box over its list, but nothing tests it. A filter with no matches should empty the list. Deleting a row while the list is filtered should remove that payment and not another one. If the wrong payment is removed, the saved and sent payment data would be wrong without anyone noticing.

The current test registers two payments for guide G-1001: a cash one and a "Cheque 1234" of 3500. It checks that txtTotalCobrar, txtTotalCobrado and txtResto read 13500, 13500 and 0. It then presses btnGuardarCobro and asserts the exact "Cob" message plus two rows in WTC_COBROS. The filter in edtBuscarCobro and deletion from a filtered lvCobros are never exercised. The risky case is a delete handler that uses the visible row position against the unfiltered collection.

I'll extend this test instead of writing a new one, because it already has the two-payment state and strict assertions on what gets saved. First I type "ZZ" and expect an empty lvCobros. Then I filter with "CHE", which probably leaves only the cheque, and delete row 0 through list_delete_cobro. I clear the filter and re-add the same cheque with the same form of payment, amount and description. The existing message and row-count assertions then only pass if the cheque, not the cash payment, was the one removed. Clearing the filter before re-adding does not check that an empty search restores the full list.